The cut recognizer's calls no longer line up with the helpers they rely on. FaceInfo.IsClosedLoopOnMainFace and the beam's FindLeftRightSidePlanesForCutPossition now take their result parameters by reference, not as outputs. The calls still pass them as outputs, so the code no longer builds. The rectangular opening, mortise and profile opening checks need to go back to compiling and classifying cuts exactly as before. Until then, no beam geometry goes through cut recognition, and the other cut parsers that share these helpers are blocked in the same way.

Three checks in this recognizer hand a list to FaceInfo.IsClosedLoopOnMainFace as an out argument: IsPosibleRectangularOpening, IsPosibleMortise and IsPosibleProfileOpening. The list is lstEdges, which each check already sets to null first. The three-face fallback in the rectangular opening check also calls FindLeftRightSidePlanesForCutPossition. It passes two Plane locals that are declared but never assigned, and then reads leftSidePlane.Normal and rightSidePlane.Normal to find the side positions. Both helpers now declare those parameters as ref, so the out calls no longer match their signatures. The other parsers are in the same state with CalculateDepth, GetOpositePlane and GetPlaneForOpeningCenterDistanceFromSide, and they also still use the old home of the half-pi constant.

For lstEdges, the only fix needed is the argument keyword, because the null initialisation is already there. The two planes are different. A ref argument has to be definitely assigned before the call, so I initialise both to null. That matches how the other parsers already declare their left and right side planes. I am not putting the out parameters back on the helpers. Their signatures are shared across the parsers, and bringing every call site into line is the smaller and more consistent move.

One edge case worries me. An out parameter forced the helper to assign both planes. With ref, the compiler no longer checks that. If FindLeftRightSidePlanesForCutPossition can return without setting them, the planes stay null and the .Normal reads in the fallback would throw. One of the other parsers checks both planes for null before using them, and another reads leftSidePlane.Normal straight away, as this code does. So the helper's behaviour on a position with no matching planes still needs a look. The same goes for IsClosedLoopOnMainFace when it returns false, although lstEdges is only used after a true result here.

Tests should pin down that classification is unchanged. A closed loop of four or five planar faces should still count as a rectangular opening. The accepted cylindrical and planar mixes should still count as a mortise. An all-planar closed loop should still count as a profile opening. The three-face fallback should still resolve its left and right side positions on a plain rectangular beam.